When a drive root such as "C:\" (or "/") is entered as the source or target folder, the tool handles it wrongly. Trimming the trailing separator turns "C:\" into "C:", which names the drive's current folder, and turns "/" into an empty path. Roots should be accepted as real folders. Choosing the same root for both source and target should give the usual "cannot be same" error.

Before the existence check and the same-folder comparisons, the form strips every trailing '\' and '/' from sourceFolder and targetFolder. That way "C:\A\" and "C:\A" compare equal. For a root this goes too far. "C:\" becomes "C:", a drive-relative path meaning the current folder on that drive, which is not the root. "/" becomes an empty string, which Directory.Exists probably rejects. So a root source is probably refused at the existence check instead of reaching the comparison. I still keep the trim, because the comparisons depend on it. After trimming I put one separator back when the result is empty or ends with ':'. Only a root can end up in either state. An empty field still returns earlier with the "Choose ..." error, so that path is unaffected. The target needs exactly the same fix as the source, or the two would no longer compare equal.

For the test, I add a "root" case to ChecksRefuseTheRunWithTheirError with "/" as both source and target. It expects "Source and Target folders cannot be same". That shows the root survives the existence check and is then compared as the same folder. "/" stands in for "C:\" here, and the test comment says so.